When a friend's hero is summoned in a stage, it gets treated as a monster. It should fight beside the active hero like a party member and hit the stage's mobs until its time runs out and it leaves. The monster check should count only foes and gimmicks as mobs, and treat the taken friend's hero as a hero, like Player or Enemy.

Right now IsMonsterType returns true for CHARACTER_TYPE.Monster, Friend and Gimmick. Its summary calls these the foe, ally and gimmick mobs, and it notes Enemy as the odd one out, a hero like Player. So any code that branches on this check probably puts the friend's hero among the mobs. That could mean it gets targeted, counted or driven like a foe rather than fighting alongside the hero. I'm taking Friend out of the check and rewriting the summary so Friend sits next to Enemy as a hero type. I don't want a special Friend branch at every caller. Each call site that relied on the old set still needs a look.

The summoning path changes with it. Today a non-striker summoner goes to idle. Instead it gets IsParty set and goes to GotoPartyState, so it fights as the active hero's companion. A test should take friend 200002 on the ready screen and press the summon button. It should check that a mob's hitter is that friend, that the friend's root object goes inactive when its time ends, and that isFriendSummonPlaying is false afterwards.